For the HiView protocols whose frame starts with FF and ends with AA (the seventh one, and the twenty-fifth with type 09), routing one input to several screens sends a broken frame. Only the first output survives, because the AA terminator lands on top of the other outputs. The protocol descriptions also show a single output. These protocols should carry every selected output, in order, followed by AA. The shown format should match, so walls with many screens can be switched in one command and the protocol text tells users what is actually sent.

Right now cmd_HiView7 reads "FF <ID> <TYPE> <INPUT> <OUTPUT> AA" and cmd_HiView25 reads "FF <ID> 09 <INPUT> <OUTPUT> AA", so the text promises one output byte. The builders in the view code are probably the ones for these two protocols. They already loop over count outputs into buf[4 + i]. Then they unconditionally write 0xAA into buf[5] and resize to 6 bytes. With one output that is harmless. With several, buf[5] overwrites the second output and everything after it is cut off, so the frame is silently reduced to the first screen.

I could leave the strings alone and keep the builders single-output. But the loop shows multi-output was clearly intended, and the other HiView descriptions already use the "[<OUTPUT>]..." notation for repeated fields. So I change both descriptions to "FF <ID> <TYPE> <INPUT> [<OUTPUT>]... AA" and "FF <ID> 09 <INPUT> [<OUTPUT>]... AA". Alongside that, the builders place 0xAA at buf[4 + count] and resize to 5 + count. Larger selections also need room. The shared screen buffer goes from 128 to 256 entries, and the per-command buf is sized Math.Max(256, 18 * count) so long frames from other protocols cannot overrun. Since screen numbers are stored as single bytes, walls past 255 screens still wrap; I'm not addressing that here. The separate matrix_Type 42 input parsing touches the same builder file but is independent of this fix.

A test should pin the exact bytes. For three outputs the frame is FF, ID, type or 09, input, the three outputs, then AA, with length 5 + count. A single output should still give the old 6-byte frame. I'd also check the count == 0 path, if it is reachable: it yields a 5-byte frame ending in AA, which may deserve a look.